Across the RetailPos UI views, references to shared types are written inconsistently. Some are fully qualified, some partly qualified through Interface., Common. or System.Diagnostics., and some use plain names. This makes the view code noisy and harder to read. Calls should use plain type names throughout, with no change in behaviour.

In this pay dialog, the Esc subscription goes through Interface.KeyEventCenter.EscPressed. Close_Click and Enter_Click navigate through Interface.Api.NavService. Sibling views spell the same members out further, as Raldalin.RetailPos.Interface.KeyEventCenter, Raldalin.RetailPos.Interface.RegionView, Common.NoticeDatas and System.Diagnostics.StackTrace. Nothing is broken. The mix of qualification styles is just clutter, so I am cleaning it up by shortening everything to KeyEventCenter, Api, RegionView, NoticeDatas, StackTrace and IModelPropertyCollection.

The shortening only compiles if each file can resolve the short names. That means a using directive for Raldalin.RetailPos.Interface, and probably for the Common namespace and System.Diagnostics, unless one is already in place. I still need to check each file's usings. I also need to check that no other type named Api or KeyEventCenter is in scope, since that would make a short name ambiguous or bind to the wrong type. Behaviour must stay identical. Esc handling, the IsAlive guard, and the rule that SetPayCompleted(true) runs before navigating to PaySucceedView are all untouched. A clean build plus the existing navigation tests are enough to confirm this.